DG3 (fingerprints), DG11 (name and date of birth) and DG12 (issuing authority and date of issue) are written in a form that our own reader cannot parse back. A card built from a DataGroup loses its fingerprint image and personal and document details when read again. The output for these groups must be well-formed so that writing then reading returns the same values.

For each finger found, DG3 is built as "87", then the position strN, then "01", then the length and raw finger data. This puts the finger position where the length byte of tag 87 should be. The literal 01 then follows as though it were content, and the image bytes carry no tag of their own. A parser reading this takes strN as a length and loses its place. The fix is to write tag 87 with length 01 and value strN, then put the image under its own tag, 5F2E, with its length, all wrapped in A0 as now. I expect interpretDataGroup looks for 5F2E, but that still needs a check. DG11 and DG12 have a simpler fault. The inner templates 65 and 67 are emitted with no length before their content, while the outer 6B and 6C already get one. Each needs addLengthToHexString, just as the outer wrapper does.

One edge case is a finger image longer than 127 bytes. I should confirm that addLengthToHexString writes a multi-byte length, since real images will exceed that. A test should round-trip a DataGroup through getDG3, getDG11 and getDG12 and back through interpretDataGroup. It should assert the left ring finger bytes, the full name, the date of birth, the issuing authority and the date of issue. DG2 and DG7 go in the same test as a guard.